Two UI tests in the split-order test suite can pass even when the server update never completes. The reduction-button test and the edit-dialog test wait only until the grid's rows show the change. The screens mutate those bound rows themselves before the update is awaited. The tests should confirm the change has actually been persisted.

In the reduction test, clicking btnReduction makes the screen set IsReduction on its own bound OrderBackupLogViewModel row before awaiting the server update. Pumping until Rows(screen) contains a reduction row therefore ends immediately, even if the update later fails or hangs. The dialog is then disposed. The edit test has the same issue: the dialog writes SolutionConfigName = "Fronts" straight into the grid's ProductionSolutionConfigViewModel row. So the row-based condition proves only that the UI touched its own object, not that anything round-tripped.

Instead, I'll poll the application services the tests already have. PumpUntil will call logs.GetListAsync with a fresh GetOrderBackupLogsInput, and configs.GetListAsync with a fresh GetProductionSolutionConfigsInput, blocking on the result and checking Items. Reloading the grid instead wouldn't help, because the screen could still show its locally mutated row. Calling the services synchronously inside the pump is acceptable here, probably because those services don't depend on the UI thread's context. I'll add a short comment at each wait explaining why the grid isn't trusted.